The enemy bullet's collision handler calls the other bullet's Bullet component `go`, a name that reads like a GameObject. The hit method also declares its enemy-health variable on one line and assigns it on the next. Related enemy scripts have similar leftovers: vague or misleading local names and unused instantiate results. These make the code harder to read and maintain. I want clearer names and tidier declarations, with no change at all to how bullets collide, take damage or get destroyed.

In `OnTriggerEnter2D`, when the other collider is tagged "Bullet", the code fetches its `Bullet` component into a local named `go`. It then checks `isEnemyShot`, reads `damage` and `weaponType`, and for some weapon types calls `Destroy()` on it. The name `go` is the usual shorthand for a GameObject, so a reader could mistake which object is being destroyed: the incoming player bullet, not this enemy bullet. Renaming it to `bullet` makes that clear. In the hit routine, `enemyHealth` is declared on one line and assigned from `GetComponentInParent<EnemyHealth>()` on the next. I can merge those into one initialised declaration.

I am keeping this a pure rename and tidy-up. The four-case switch repeats the same `Destroy()` call, and folding those cases together is tempting. But that changes structure rather than naming, so I'll leave it for a separate change. The null check on `enemyHealth` stays as it is. The `isEnemyShot` filter, the `canBeDestroyed` branch and the melee branch that calls `Hit(1000)` all keep their exact logic.

The same tidy-up goes into the enemy scripts that change with this one. In those scripts I rename unclear locals, such as the dash inputs and the random weapon index. I also drop assignments of instantiate or spawn results that are never used, and remove redundant casts on `PhotonNetwork.Instantiate`. None of that should change behaviour, so testing is about regression. A player revolver, machine-gun, bazooka or bouncing-ball shot should still damage a destroyable enemy bullet and disappear. An axe should still cut an indestructible one. Enemy-on-enemy bullet contact should still be ignored, and parent enemy health should still take the damage.